The CadNorm path behind SSCADNORM has no test. Once the command's own check passes and the CadNorm form is set up the way the command sets it up, nothing verifies what happens when the user clicks Appliquer. Two things should happen. The new alias reaches the shared data base. The module's Appliquer handling then writes the drawing's alias list into the drawing's Xrecord and gives the matching layer the alias's colour. This matters because both the data-base save and the colour update go through event handlers in the module, and a break there would pass unnoticed.

The test class already has helpers for this: EnsureLoaded, WithData, AddLayer, LayerOf, Suffix, Answering and Handler, plus RenteNorTests.Click. Neighbouring tests use them to drive commands. For CadNorm I don't want to run SSCADNORM itself, because its preliminary check is a separate concern. I'll build CFCadNorm the way the command probably builds it. That means Dialog show mode, DataSetDb set to the shared server's DataSetCadNorm, and a fresh DsAcCadNorm for DataSetDwg. I'll also assign it to AcCommands.ObjAwCadNorm so the module's WithEvents handlers are wired. That assignment has to be undone in a Finally block, or later tests inherit a live form.

I add an alias "CN_<layer>" with colour 4 to both the data-base set and the drawing set, then show the form and pump DoEvents. Clicking BtnAppliquer probably asks a confirmation, so I answer Yes under Answering. The form should then raise DataUpdated, and the module's handler should persist the row. The first assertion checks exactly one CadNorm_Alias row with that AliasName in the test data base via SelrevelTestData.Scalar. Checking for exactly one also catches a double insert.

I invoke the module's ObjAwCadNorm_Appliquer handler directly through Handler, passing the form and False. I don't rely on the form raising Appliquer, because in dialog mode it may not do so on its own; that is worth confirming. The effects to pin down are that the layer's ColorIndex becomes 4, having started at 1, and that reading back the Xrecord with CsAcCadNormXrd.ReadXrdCadNorm finds the alias by name. Both checks run after the form is disposed, so they observe persisted state rather than the form's in-memory datasets. A random suffix keeps names unique across runs, and a new drawing isolates the layer.